The summary comment on `Dibuja` in `MapaFeudal` reads confusingly. The phrase "in the largest piece of land for each player" makes it unclear whether one castle is placed per player or whether each player gets their own largest piece of land. The comment should make the per-player castle placement clear.

The XML doc on `Dibuja(int numJugadores)` lists what the map generator lays down: mountains and lakes, forests, villages, hills beside the mountains, a castle on one of those hills, then fields and heath. After that it keeps the land in one piece and sets the camera from the highest cell. The trouble is word order. "For each player" trails after "the largest piece of land", so it reads as if each player has a largest piece of land, when the intent is one castle per player, placed in the single largest landmass. Moving "for each player" right after "a castle (2, 3, 0)" fixes the meaning.

This touches only the comment, so the method body stays as it is and nothing else in the class needs to change. I keep the tuple values and the rest of the wording as they are, and only re-wrap the lines to fit. Nothing behaves differently, so no test is needed.